In the code that sends the request validation payload, the helpers it calls have single-letter names like Y(), P(), p() and C(). The HTTP client type and its overloaded A(...) method are just as opaque. Nobody can tell at a glance what goes into each request field, or whether a call is a GET or a POST. The calls should read self-describingly, and behaviour should stay exactly as it is today.

Right now the method gets its client from D() and declares it as global::A.a. It fills LicenseValidationRequest using Y() for device_fingerprint, P() for app_version, p() for build_hash and C() for request_nonce, then calls httpClient.A(...) with a path, the body and null. When a signed success carries a parseable server time, it updates ServerTimeVerifier, draws a fresh nonce from C() and posts again. The same bare helpers are spread across several other files: the update check, trial consumption, registration, upgrade preview and the health probe. So I'm renaming everywhere at once rather than adding wrappers next to the old names. Keeping aliases would leave two spellings of the same call and defeat the point. I'll declare the local as ApiClient, use ActivationFingerprint, GetDisplayVersion, GetBuildHash and GenerateProofNonce, and split A into PostAsync and GetAsync so the verb shows at each call site.

The global::A.a.iqz(response) check stays as written. Whether that type is the same as the client still needs a look before I touch it. The edge case that matters is the retry branch: it must still regenerate the nonce before the second post, not reuse the first one. Every other file that calls these helpers has to move in step, or the build breaks. A test should pin down that the request body fields and endpoint are unchanged, and that the retry sends a different nonce than the first attempt.